The login panel's constructor looks up every setting through `SettingsKey` names. Other modules have moved to the shared `Constant` key set, so the login panel is now a second, separate source of key names for the same configuration, and the two can drift apart.

Three of the panel's fields also have unclear names: the global handle, the startup reply and the full section list. Every file of the partial class uses them, which makes the startup and quote-connection code hard to follow.

The wanted outcome is that the panel reads its settings through the shared keys and these fields have readable names. Login behaviour must not change.

Today the `LoginPanel` constructor reads a long run of flags and strings through `SettingService.Read` and `Global.SystemConfig.GetItem`, each keyed by a `SettingsKey` member. The keys cover topmost, quantization offline login, privacy agreement, simulation logo, password max length, captcha, section number, login-manager check, IPv6, query mode, the four counter modes, the operator texts and the trade style. `ReadTermsContent` and the swap-mode Token branch look up config items through the same keys. The rest of the solution now resolves these through `Constant`, with names like `SYSTEM_LOGINSETTING_IS_TOPMOST` and `DEFAULT_CONFIG_IS_SWAP_MODE`. I want the panel on that single key set, so that adding or changing a key means editing one place.

The risk is silent misreads. `Read<bool>` probably returns false for an entry it cannot find, so a wrong key would not fail. It would just turn a feature off. For every pair I still need to check that the old `SettingsKey` value and the new `Constant` value resolve to the same config entry. The swap-mode key is used twice: once as a flag and once as the item whose `TOKEN_NEED` attribute turns on Token mode. Both uses have to move together. The password limit also needs care. `IsPasswordLengthLimit` depends on a non-empty string, and `Int32.Parse` then throws on a non-numeric value. That behaviour stays the same, but it must read the same entry as before. `qA9IRygS1D` is filled through `SpecialRightHelper.GetRightByIndex(8, SettingsKey.QuickSet)`. That helper takes a `SettingsKey`, so I leave it alone rather than widen the change into the helper.

The `Constant` type the panel needs probably requires the `Bribebex.PTrade.Shell.Models` namespace. I'll add that using and check that it doesn't make any other name ambiguous.

For the fields, I rename `w3tIHXbRO3` to `_global`, `gS6ItERwCn` to `BootReply` and `F2KIZk2wF7` to `_allSectionInfos`. I'll stop there rather than rename every unclear field. The other handles, such as `X88IBkRPBH`, `dxpIoB8Swn` and `A9oIbNQ4U7`, are wait events and flags with subtler meanings, and renaming them wrongly would mislead more than the current names do. Because the panel is a partial class, every other part has to follow. That includes `LoadCloudNodeInfos`, the quote-server setup that reads `QuoteAddressPath`, the two status-callback paths that test and overwrite the boot reply, the default-transaction-station lookup, and the CTPASSWORD checks. Otherwise the build breaks.

Alongside this, the station view model moves from `Constants.StationsModuleName` to `Constant.MODULE_FUTURE_STATION` for both loading and saving. Its error-number check is then read through the `T2CommunicationException` it already type-tests against. The account view model moves to `Constant.MODULE_MONEY_TYPE` and `UserType.Credit`. The station key is the risky one there. `SaveStations` clears and rewrites the user section under that name, so a mismatch would lose saved user stations.

Tests should pin down the constructor's reads. A settings store with topmost, captcha and each counter mode set to true should produce the matching properties. An empty password max length should leave no limit, while "12" should give 12. A swap-mode item with `TOKEN_NEED` enabled should still switch the UI to Token mode. Section loading should still build `SectionNo` by joining `Orgid` and `BranchNo` and replace `SectionInfo` with one new collection. A boot-reply error should still skip quote initialization and release the waiter.